The gacha card controller is hard to read because of garbled or meaningless names. The property CardItem exposes for its manager is misspelled "CgchaCardManagerInstance". The loop variable over cards is "gaCCard". The helper that returns 1..n in random order is called "MonNum" and uses locals like "ti", "ti1" and "RandomNum". Anyone maintaining the card reveal has to decode these first. I want these names to say what they mean, with the manager property spelled correctly, and the behaviour of dealing and revealing cards left exactly as it is today.

Right now GachaCardCtrl loops over m_listCardItem and hands itself to each card through CardItem's setter CgchaCardManagerInstance. It then calls init() on each card, and Disable does the same before deactivating the object. MonNum(n) fills an array with 1..n. It then picks random indices with UnityEngine.Random.Range(0, n), moves the last live element into each picked slot and shrinks n. The result is a permutation of 1..n. ShowAllCards calls it with 5. For each card where isOpenThisCard is false, it takes the next value: values up to 3 give a small moneyCount, 4 a mid range and 5 the large range. Then it force-opens the card.

Nothing here is broken. The problem is naming. "Cgcha" is a typo for "Gacha", "MonNum" says nothing about shuffling, and "ti"/"ti1" hide which array is the source and which is the output. I'll rename the setter to GachaCardManagerInstance, MonNum to GetShuffledNumbers, and the locals to numbers, shuffled and randomIndex. The foreach variable becomes card.

I'm keeping the shuffle algorithm as it is rather than swapping it for a library call or an in-place Fisher–Yates. The point is a readable, behaviour-preserving cleanup. The current swap-with-last approach is already correct. It decrements the parameter n as it goes, which is fine because each loop condition is set by its array's Length and not by n. I'm also leaving the money ranges and the fixed count of 5 untouched. One edge case stays as it is: ShowAllCards indexes ret by count, so it assumes at most five unopened cards. The rename doesn't change that.

The property rename touches CardItem as well, because the setter is declared there and GachaCardCtrl is the caller I know of. Both must change together or the build breaks. I should search the project for any other use of CgchaCardManagerInstance and of MonNum, including scene or prefab references if anything is wired by name, and update those too. While I'm at it, the same naming pass fits the neighbouring gacha scripts. In GachaResultBefor that means the BUTTON_ENEBLE spelling and temp locals like tempdiceframe, guagetime and cur_Get. In Gacharesult it means BottomUIdate and a stray double semicolon. Each of those should also be a pure rename or an equivalent inline.

For verification, a test of GetShuffledNumbers should check that for several n the output has length n and contains each of 1..n exactly once. A ShowAllCards check should confirm that every unopened card ends up opened, with a moneyCount in the range its value maps to. Beyond that, compiling the project is the main guard against a missed reference.